The online client describes appointment queue entries with its own type, separate from the appointment record type that the gameplay layer already uses for the same data: id, kind, status, day, moment and note. Keeping both means the same record is modelled twice, and server data cannot be handed to gameplay code without copying it field by field. I want the live appointments board and its text helpers to use the gameplay appointment record directly. The visible appointments screen must not change: the same open-queue filtering, callable lookup, queue rows and recent lines.

Today the text helpers in the `BarsLiveAppointmentsText` class work on `BarsLiveAppointment`. `OpenQueue` keeps entries whose status is REQUESTED or APPROVED and whose day is on or after the given day, so stale past-day requests are dropped. `Callable` returns the first APPROVED entry for exactly the given day and moment. The page builder treats ATTENDED, MISSED and DENIED as closed and keeps those in server queue order for the recent list. It formats each recent line with the kind name, or the kindId when the kind is unknown, and the status lowercased. Every one of these reads only `id`, `kindId`, `status`, `day`, `momentIndex` and `note`, and those fields belong to the record the gameplay side already models.

So I plan to retype the board's `queue` as `AppointmentRecord[]` and have the reader construct `AppointmentRecord` directly. Then every signature here changes from `BarsLiveAppointment` to `AppointmentRecord`, along with the local `IsClosed`, `QueueRow` and `RecentLine` functions, and the file needs `using Bars.Gameplay`. An adapter that converts between the two types would leave the duplication in place, and I would have to keep it in sync. Reusing the gameplay type removes that. It depends on `AppointmentRecord` exposing the same field names with compatible types, including `contactId`, which the reader sets. I still need to confirm that, and to check whether anything else uses `BarsLiveAppointment` before I delete it.

None of the logic changes, so the tests should pin down that behaviour stays the same. Past-day open entries should stay out of `OpenQueue`. With two APPROVED matches, `Callable` should return the first. An unknown kindId should fall back to the raw id in both the queue row title and the recent line. Recent lines should keep queue order and the lowercased status.